When a cat finishes a need, such as being fed to its cap, and has another need queued, its state switches to that need but it never actually goes to do it. For example, it shows SLEEPY but never walks off to sleep. Queued needs should carry on as the player expects.

In `CatReachedMaxNeedValue`, when more than one action is queued, the code writes `entityStatActions[1]` straight into `currentEntityAction`. It then removes the finished action and calls `SetAIToCatAction(currentEntityAction)`. The method that removes an action and falls back to index 0 does the same: it assigns `currentEntityAction` first, then calls `SetAIToCatAction`. I still need to confirm this in `SetAIToCatAction`, but it probably decides whether there is a state change by comparing the requested action against `currentEntityAction`. Because the field already holds the new value, it sees nothing new, and the AI never gets its state-change signal to re-plan its path.

The fix is to stop pre-assigning the field. I hold the next action in a local, or read `entityStatActions[0]` directly, and let `SetAIToCatAction` perform the transition itself. I read index 1 before the `Remove` call so the finished entry is still in the list at that point. The doc comment on `CatReachedMaxNeedValue` needs updating to match. A test should queue SLEEPY behind feeding and assert the cat reaches SLEEPY and then SLEEPING. It should cover both a cat filled below 100 fullness and one filled to the cap.